The event node test class only covers the arithmetic and choice node behaviour. Many other generated wrappers for the event node system have no tests at all. That includes the node context menu singleton, the typed choice menu, option and merge nodes, the zombie conversion nodes with their shared static port arrays, the runtime node editor, and the event node runtime. A broken field accessor or method binding in any of them would go unnoticed. We want tests for these wrappers. They should check that field writes read back through a fresh wrapper over the same pointer, that method calls reach their native bodies, and that unbound methods fail loudly.

The test class sets up native method bodies in a static constructor marked unsafe and has a handful of facts about arithmetic and choice nodes, ending with the editor UI check that "kept" survives ShowEditorUI. Nothing touches the context menu, the typed choice nodes, the zombie nodes, RuntimeEventNodeEditor or EventNodeRuntime. These wrappers have field accessors over native offsets, static backing fields and method stubs, and any of them could be miswired without a test failing.

The new tests take pointers and build objects directly, so I want unsafe on the whole class. Then I can drop the modifier from the static constructor, since the class-level one already covers it. Several tests need named ports, so I'll add a small Port helper that builds a PortDefinition of int and sets portName. That keeps the assertions readable.

For the context menu I write the buttons and disabledColor, store the menu in the static instance backing field, and read it back. Comparing Pointer values rather than wrapper identity proves the data went through native memory. An unset field, pasteNodeButton, should come back null rather than a stale wrapper. The compiler-generated lambda _CanConnect_b__53_0 is an odd name, but it is what the wrapper exposes. I bind a body under "_CanConnect" that wraps args[0] as a PortDefinition and checks its name. I'm assuming the test runtime resolves that name to the lambda method, and I need to confirm that against how SetBody matches names. LayoutPanels has no body, so it should throw Il2CppException. That pins down the unbound path.

The typed choice nodes return Il2CppReferenceArray results. The edge cases are a single element, indexing past the first element, a body that returns IntPtr.Zero (which must become null rather than an empty array), and GetOutputPorts on the merge node with no body at all, which should throw. The zombie nodes read shared static inputs and outputs. I check that fresh instances see what was assigned, and that setting outputs to null makes GetOutputPorts return null. These statics are shared across tests, so later tests should not rely on their old values.

For the editor, ToggleNodeSelection and HasSelectedNodes share a captured flag. That proves both calls reach their bodies and that a second wrapper over editor.Pointer sees the same controlTemplate and draftPath. EventNodeRuntime is created with il2cpp_object_new, bypassing any constructor. I set graph, depth and executingNodeId on it. TrySpawnBudget reads depth from a new wrapper over self and returns whether it is below 4. Setting depth to 4 through the second wrapper and calling through the first shows they share state and that the comparison flips exactly at the bound. TrySpawnBullet has no body and must throw.

No other files need to change. If any assertion fails, that points at the wrapper or the test runtime, and that is the purpose of these tests. The pieces they pin down are pointer-level round trips, null for zero pointers, and exceptions for missing bodies.